ProcessRunner, which runs git and gh, can hang in two ways. A child that writes a lot to stderr before closing stdout stalls the run. A process that never exits blocks forever, because the cancellation token does nothing. Both cases should finish or cancel reliably.

Right now ProcessRunner.Run reads stdout to the end and only then reads stderr, and after that it calls WaitForExit with no timeout. If a child fills the stderr pipe while we are still blocked on stdout, the child stops writing and we stop reading, so both sides wait on each other. The cancellation token is accepted but never used, so a process that doesn't exit keeps the caller blocked. My fix is to start reading stderr asynchronously before the blocking stdout read, then take its result. For cancellation, I register a callback that kills the entire process tree. That closes the pipes, so the reads and the wait return, and then ThrowIfCancellationRequested surfaces the cancellation. I prefer this to adding a timeout on WaitForExit, because a timeout alone would leave the pipe reads blocked.

I am adding two tests here, each guarded by WaitAsync so a regression fails instead of hanging. The first runs sh writing 200000 bytes of zeros to stderr before echoing "done", and checks both stdout and the stderr length. The second runs sleep 60 with a token that cancels after 200 ms and expects an OperationCanceledException.